Sites that install the Content Personalization add-on get no tracking script on their pages unless each template requires it by hand. Pages rendered from views should include the tracking script in the header automatically, so tracking works out of the box, unless the site sets DisableDefaultTracking.

Today the service registration extension adds the HTTP client factory, the delivery service, the client resource provider and the startup settings validation, but nothing makes a rendered page require the tracking script. A page only gets tracking if its template requires ContentPersonalizationClientResourceProvider.ScriptTracking itself. I want one place that does this for every page. An MVC result filter fits: it runs for every action result, so it can check that the result is a ViewResult and that DisableDefaultTracking is false, then require the script at the header through IRequiredClientResourceList. I register it globally by configuring MvcOptions in the same extension, so any site that calls the registration gets it without extra setup. This is why the file needs the Microsoft.AspNetCore.Mvc using.

Some edge cases matter. JSON, redirect and other non-view results should not pull in the script. Adding the filter by type means it is created for each request with its dependencies taken from the container, and it needs ContentPersonalizationOptions and IRequiredClientResourceList from that container. I still need to check how both are registered. A test with the option set to false and to true should pin down that a rendered page has the tracking script when the option is false and lacks it when the option is true.